In RawMetrials, a local variable named gameObject shadows the MonoBehaviour's own gameObject property and merely re-fetches WCrop through its transform. This is confusing and makes it easy to move the harvester instead of the crop by mistake. The method should act on the passed crop directly, with no change in behaviour.

Right now RawMetrials takes WCrop, then declares a local named gameObject set to WCrop.transform.gameObject, which is just WCrop again. That local hides the component's inherited gameObject property for the rest of the method. So a reader seeing gameObject.transform.localPosition could easily think the harvester itself is being lowered by 2.5 units. In fact the crop is the one that drops into the hull trigger. The logging prints the same object twice under different labels.

I am removing the local and using WCrop everywhere. That means the debug message and the localPosition update that keeps x and z and subtracts 2.5 from y. I am not renaming the local, because WCrop already names the object the method works on. The runtime result is the same object, the same offset and the same log content, so callers need no changes. A check only has to show that the crop's local y drops by 2.5 while the harvester's transform stays where it was.